The Spring UI sub-panels no longer build cleanly against the current SEngine. `Rendering.OrientationMath` does not resolve as written. Several files also carry `using` directives for namespaces that are gone or unused. The sign-in info panel should compile again with no change to how its icon is scaled or laid out.

In this sign-in info panel, the icon's scale comes from a partially qualified call, `Rendering.OrientationMath.GetScaleToMatchRotation(5f, false)`, which is then multiplied by `ScreenRationReductionMultiplier.Y`. The file also imports `SEngine.Localization.TF_Text` and `Spring.ServerStuff`. Nothing here seems to need either import any more, and they probably no longer resolve. The bare `Rendering` prefix is probably now ambiguous or unresolved from inside the `Spring.UI` namespaces, so I will qualify it fully as `SEngine.Rendering.OrientationMath`. Adding a `using` instead could clash with some other `Rendering` name, so full qualification is the safer choice.

The same fix applies to the other sub-panels that call `GetScaleToMatchRotation`: MustSignInMessage, FriendCode, Friends, SocialLoginStatus and the other SignInInfo pieces. Their stale imports should go too. The arguments and what the call returns stay exactly the same, so layout should not change. The real check is that the build succeeds, plus a quick look at rotating between portrait and landscape to confirm the icon scale is unchanged.